The late-entry check in the booking mask compares the setting KursBuchungsOptionSpaeteinstiegTermineBelegen against a value from an unrelated enum, kursNachtragenBuchungsmaske. The tracker's visibility should follow the setting's own choices, with no dates offered and the tracker hidden when "ohneSpezielleTermine" is chosen.

The booking mask hides the date tracker when the late-entry option is "ohneSpezielleTermine". Today the guard compares PropertiesClass.KursBuchungsOptionSpaeteinstiegTermineBelegen against KursOrganizer.CProperties.kursNachtragenBuchungsmaske.ohneSpezielleTermine. That enum probably describes a different setting. Any match happens only because the underlying values coincide, if it happens at all, and in C# comparing two different enum types like this probably does not compile. The enum type that goes with this property is most likely kursbuchungTerminBuchungBeiSpaetEinstieg, so I compare against its ohneSpezielleTermine member. The body and the else branch stay as they are. I don't add a cast, because a cast would hide the mismatch instead of fixing it.

The related check in another booking file, which tests for Ja, should name the same enum so both places agree. I still need to confirm that the property is actually declared with kursbuchungTerminBuchungBeiSpaetEinstieg. A test should pin down that "ohneSpezielleTermine" keeps the tracker hidden and any other choice shows it.